The race features players feel most directly have no automated coverage. That includes track pickups (ammo and health), the ram mission, the hit-streak mission, the overtake mission and the "kill the target" mission. A regression in any of them would only be found by playing. Add scenario tests that pin down how each one behaves in a real run. Cover pickup amounts and their caps, a pickup disappearing and coming back, mission progress messages, mission-clear flags and the saved ram count. The goal is that later changes to items or stages can't quietly break them.

The test class already runs full races through `InNewRun`, `Race` and helpers like `UntilArmed`, `Only`, `Bot`, `Weapons` and `Messages`. The tests near the end check bot steering. Nothing here touches `Item` pickups or the mission logic in `BaseStage`. I want to extend the same style. Each test starts a run on a known track, drives the behaviour through the same entry points the engine uses, and asserts on visible outcomes: ammo, health, HUD messages, mission flags and save data.

For pickups I'll build a small helper that creates a trigger sphere with an `Item` of a given type and value, sets a regen time of 5 seconds, and steps the engine once. That step probably matters so the item's own setup runs before the player's car gets `OnTriggerEnter`. Sending the message instead of calling the item directly keeps the test on the real collision path. The numbers in the theory encode the intended rules. A 50 percent ammo pickup takes 100 rounds to 230, so the machine gun's capacity must be 260. A 500 percent pickup from 250 stops at 260. For health, 25 on 40 gives 65, and 80 on 40 stops at 100. The theory keeps the share-of-capacity arithmetic and the cap in one place, and I pick the arm to assert on by kind.

A separate fact covers the pickup's lifecycle. The item goes inactive once taken. A second trigger on the hidden item must not add ammo again. `MSG_AMMO_UP` shows up after a wait. After 5.5 seconds in total the item is active again. `Only(8f, Player)` probably keeps bots from interfering during that window.

For the ram mission I send three `OnCollisionEnter` calls against bot 0's collider. The middle one has a relative velocity of 25, which should produce the power-ram message, and the others have 5. Then I expect the messages "1 / 3", "2 / 3", "3 / 3" in order, `isMission1Clear` set, `SaveData.Instance.RamCount` at 3, and `MSG_MISSION_CLEARED` later. This depends on `Collision` being something a test can construct with a collider and a relative velocity. That still needs a look, and the test support may have to change for it.

For the hit streak I call `HitProjectileAttack` ten times. A 1.5 second gap should clear mission 2 and a 2.5 second gap should not, which brackets the two-second window without sitting on the exact edge. For overtaking on track 102 I put the player 30 units behind the first race waypoint, let the field settle, then jump 2 units past it. That should count three passes and clear mission 2. For the target mission, track 109 should show exactly two `LB_TARGET` labels. Killing bot 1 clears mission 1 and killing bot 0 does not. On track 102 any racer counts, so bot 3 clears it and no target labels appear.

I kill bots with a large `OnDamage` attributed to the player's transform instance id. That way the credit logic is exercised rather than bypassed. If anything the tests need is missing, such as a way to step the engine or read the labels, it has to be added to the test support alongside this.